The property-value usage check carries casts that do nothing. `CheckPropCanModify` casts its `HashObjectList` argument to `List<IHashObject>` before looping over it. The usage check casts `ptypeid`, `value` and `profileid` to `ulong` each time it binds a SQL parameter, in all three table loops. This clutters the code, draws analyzer warnings, and suggests a type mismatch that probably isn't there. The casts should go, while every value still gets its "used" flag and the queries still receive the same `ulong` parameters, so behaviour is unchanged.

`CheckPropCanModify` walks the incoming `HashObjectList` through an explicit cast to `List<IHashObject>`. For each entry it stores the result of `PTypePropValueCheckUsed` under "used", passing the entry's "id" read as `ulong`. The check runs three loops over comma-separated table names: document detail tables joined to their header, self tables, and stock detail tables. In each pass it re-adds the `@ptypeid`, `@value` and `@profileid` parameters, because each query takes its own parameter set. Every one of those `AddParameter` calls wraps its argument in `(ulong)`. Since `CheckPropCanModify` already declares `ptypeid` and `propid` as `ulong` and passes a `ulong` id, the check method's parameters are probably `ulong` as well. That makes the casts noise.

The fix is to drop the casts and leave everything else alone. I won't add a typed overload or change `AddParameter`, since nothing about the binding is wrong. I also won't touch the per-loop re-adding of parameters, which the existing comment explains.

Two assumptions need confirming before I trust this. First, `HashObjectList` has to enumerate as `IHashObject` on its own, probably by deriving from `List<IHashObject>` or implementing `IEnumerable<IHashObject>`. If it only yields `object`, the `foreach` with an explicit `IHashObject` loop variable still compiles but moves the cast to each element. Second, `ptypeid`, `value` and `profileid` must really be declared `ulong` in `PTypePropValueCheckUsed`'s signature. If any of them is narrower or signed, removing the cast changes which type reaches `AddParameter` and possibly how the driver binds it. `profileid` in particular needs a look, since its source isn't in this method's parameter list. A test should call `CheckPropCanModify` with a few values, some referenced in each table family and some not, and assert that the "used" flags match the results before the cleanup.